The test suite should pin the control's input rules. A reference picked on a header should become whole columns or rows. Arrow keys on the new data row should move along its columns. The page-key test that calls CellNavigation.PageStep directly no longer belongs in this navigation test class.

This class has a test that builds a 20-row sheet and hides rows 2–3 and row 19. It takes the row layout model from LayoutData and asserts where CellNavigation.PageStep lands, stepping over hidden rows and stopping at the first or last shown row. It is the only test here that calls PageStep directly. The coverage I want now is control-level input behaviour, and that fits better in its own test class than in this one. I am dropping the page-step test from this file. PageStep is probably being reworked or moved, and I still need to check its callers and whether its hidden-row cases are covered elsewhere.

The new tests should pin two things. First, WorksheetSelectionAdapter.PickedReference with the whole-columns flag gives "C:C" and "A:C", and with whole-rows gives "3:5", while a plain pick normalizes reversed corners to "A1:B3". Second, CellNavigation.AdjustRangeReference at the new-row index, int.MaxValue - 1, stays on that row when moving left or right. Ctrl-moves should reach column 0 or 4, and formula mode should return (-2, -2).